The updater always downloads from hard-coded server addresses and builds paths with a Windows backslash. That means it cannot be pointed at another update server, such as a local test server, without rebuilding. It also breaks under Mono on Linux. The update and installer URLs should be settable from the app's config file, falling back to today's defaults, and paths should work on any platform.

Right now the constants class sets URL and INSTALLURL to fixed literals. EXEDIR is the executable's directory with a literal backslash appended. A test harness that runs the built BravaLin.exe against a throwaway local HTTP server has no way to redirect downloads. On Linux the backslash also produces a bad path. I'll read the two URLs from ConfigurationManager.AppSettings under the keys "URL" and "INSTALLURL". When a key is missing I fall back with ?? to the current literals, so installs without a config file behave exactly as before. I prefer the standard exe.config over command-line arguments because the arguments already carry the from and to versions.

For EXEDIR I append Path.DirectorySeparatorChar instead of the backslash. The places in the form code that build the BravaLin.exe and auto.exe paths need the same treatment. Tests should write a BravaLin.exe.config that points at the local server. They should then check which paths the server was asked for: none when no versions are given, and the expected files during an update. This referencing System.Configuration; the project probably needs that assembly reference too.